The client driver's login job only reports control names from the main window's tabs and a few panels, so the tests can only guess which plug-ins were created. Plug-ins hosted by the GPS view get no panels, so they cannot be seen at all. There is also no way to start a login run with a licence granting a module. That means nobody can check that a plug-in known to the licence by a feature name (Telemetry, for example) is created while unlicensed ones are not. The driver should report the plug-ins the main window actually created, and should accept a licence module for the login job.

Right now the "login" case in the driver logs in and prints a "tabs: " line, made of the sibling controls of btnMenu whose names start with "tab". It then prints one line each for pnlLeft, pnlCenter, pnlBottom and pnlActive, listing their child control names. The tests map names like "Configuration" or "LogEvent" back to plug-ins. That is indirect, and it breaks for plug-ins that only get a place in PluginContainer, because they add no panel. CreatePlugins now registers AirConfig, Alarm, SpeedAlarm, Telemetry and WakeUp, some under a key that is not the class name. So I need to see the created objects themselves, not their UI traces.

MainForm keeps its plug-ins in a private _plugins field. Rather than add a public accessor only for tests, I will read it by reflection and print "plugins: " followed by the type names. The tests can then compare exact class names. I cast it to IEnumerable<object>, which should hold as long as the field is a generic collection of reference types. That still needs a look if its type ever changes.

For the licensed case, I let the login job take a fifth argument naming a licence module. The driver appends it to LicenseInfo before Program.Main builds the main window, because the plug-ins are chosen then. The usage comment needs to say what the extra argument means for each job.

The tests should pin down two cases. With no module, every reported plug-in must be one of the basic ones, and each basic one whose DLL is in the bin directory must be present. With the telemetry module, TelemetryPlugin must appear while WakeUpPlugin and AirConfigPlugin must not.